The proxy methods on BoxModuleFactoryCreator use confusing local names in their retry loops. The variable called `del__` actually holds the untyped base delegate, and the typed delegate that does the real call is `del__2`. Anyone reading or comparing these methods has to work out which is which each time. The same layout appears in other proxy classes, such as the IntTInterface one. I want the names to say what each variable is, and to be consistent across these proxies. The behaviour of every remote call, including exception handling and retries, must stay exactly as it is.

Each proxy method on BoxModuleFactoryCreator follows the same shape. Examples are createBoxModuleFactory, getBoxCategories, getBoxCategoryLocalizedName, getBoxModuleFunctionsIceIds, getDesign, getHelpFile, getHint, getIcon, getIdentifier and getLabel. Each keeps a retry counter `cnt__` and loops forever. Inside the loop it declares an `Ice.ObjectDel_` set to null, then enters a try. There it calls checkTwowayOnly__ with the operation name and fetches the delegate via getDelegate__(false). It casts that to BoxModuleFactoryCreatorDel_ and returns the result of the typed call. The catch blocks pass the untyped delegate to handleExceptionWrapper__ (createBoxModuleFactory) or handleExceptionWrapperRelaxed__ (the others) for LocalExceptionWrapper. They pass it to handleException__ for Ice.LocalException.

The problem is only naming. The base-typed variable holds the short, natural name `del__`. The delegate we actually call through gets the tacked-on `del__2`. That is backwards from how a reader thinks. The thing you invoke the operation on should be "the delegate", and the thing you keep around for error handling is its base form. The IntTInterface proxy has the same inversion, so I want one convention applied to both.

My plan is to rename the outer `Ice.ObjectDel_` variable to `delBase__`. The typed local then takes over `del__`. I prefer this to just renaming `del__2` to something descriptive and leaving `del__` alone. That would keep the plain name on the less important variable, so the call site would still read oddly. I also won't merge the two variables by declaring the typed one outside the try. The exception handlers take an `Ice.ObjectDel_`, and the variable has to be visible in the catch blocks even when getDelegate__ throws before the cast. Keeping a separately scoped base variable, initialised to null before the try, preserves that exactly.

The scoping is the one thing to get right. The typed `del__` lives only inside the try block. The catch blocks therefore have to name `delBase__`, not `del__`. If I missed one, the compiler would probably catch it, since `del__` would no longer be in scope there. The null start value also has to stay. If checkTwowayOnly__ or getDelegate__ throws, the handlers still receive null, as they do today. The choice between handleExceptionWrapper__ and handleExceptionWrapperRelaxed__ must not change per method. createBoxModuleFactory uses the non-relaxed one and the rest use the relaxed one with `true, ref cnt__`. Argument lists to the typed calls, such as localePrefs, manager, locale, categoryName and identifier, stay untouched.

The same rename has to go into the IntTInterface proxy methods getDoubleValue, getFloatValue, getIntValue and getLongValue, where the counter is called `cnt`. Other proxy classes in the project probably share this shape too and still need a look. It is worth searching for `del__2` across the codebase so the convention ends up uniform rather than half-applied.

Since this is a pure rename, the key test is that nothing observable changes. The project should compile cleanly with no leftover references to `del__2`. Existing tests that exercise these proxies should pass unchanged, especially any that cover retries after a LocalException or a LocalExceptionWrapper. If there is a test that forces getDelegate__ to fail, it should still show the handler receiving a null delegate and the retry counter advancing the same way.